Several image and attachment lookups in this service put a new MemoryStream into a local variable that is returned on the very next line. This adds noise without any benefit. Return the streams directly so the lookup code is easier to read, with behaviour unchanged.

In the image-resolution paths, the code builds a MemoryStream from a byte array and stores it in a local before returning it. This happens in four places: imageStream from product.ProductImageData, xtraImageStream from an attached image's ImageData when its ImageID matches name, attachStream from File.ReadAllBytes on attachment.LocalFile inside a try, and childProdImageStream in the child-product branch that recurses through GetChildProductImage. None of these locals is used again, so they only add clutter. I'll return the new MemoryStream expression directly in each spot.

This is purely cosmetic. The null checks before the product and child streams stay as they are. The ReadAllBytes call stays inside the existing try, so any exception it throws still reaches the same catch. Nothing else in the file needs to change. Existing tests of image and attachment lookup should pass unchanged: a matching name returns a stream with the right bytes, and null image data still returns null.